The leaderboard layout code names its starting vertical offset with a misspelled local, `inituY`. It should be spelled `initY` so the rank-item positioning reads clearly and the name stays easy to search for. The leaderboard should look and behave exactly as it does now.

In the leaderboard building code, a local `inituY` holds the starting vertical offset of 12. Both loops that create rank items add `rank * itemHeight` to it to place each item, and center it horizontally against `pageWidth / 2`. The stray "u" is just a typo, but it makes the name look like it means something else and trips up anyone searching for `initY`. I'll rename it in the declaration and in both `SetPosition` calls.

Since it is a method-local, nothing outside this method can refer to it, so the rename stays within these three spots and no other file needs changes. I'm keeping the value 12, `itemHeight` and the centering math as they are, so the rendered positions stay identical. The compiler will catch any reference I miss. A test would only need to confirm that item positions are the same before and after, so I don't think one is worth adding.